Some callers of the UIUtility helpers for quality colours and time formatting pass an extra true/false argument, and today there is no overload that accepts it, so those calls fail to compile. They should compile and give exactly the same colour and time text as the plain calls.

GetItemColorbyQual(int) returns the entry in qualColors for the given quality, or the first entry when qual is not greater than 0 or is past the end of the table. get_time(uint) formats seconds as hours, minutes and seconds, each padded to at least two digits. Some callers probably pass a bool as a second argument to both. I can't see that flag choosing anything different in either case. The simplest fix is a two-argument overload of each that ignores the flag and forwards to the existing method. That way the table lookup and the format string stay in one place, and I don't have to edit every call site or guess at a meaning for the flag.

The doc comments should say plainly that the flag picks nothing else. A test should check that both overloads match the one-argument results for true and false: quality 0, a negative quality, an in-range quality, and one past the table, plus times like 3725 giving 01:02:05. The other callers still need a look, to confirm this is the only signature they expect.